Requests whose query string contains a slash, such as "/contents.htm?id=101&x=a/b", resolve to the wrong file. A "Keep-Alive" header switches keep-alive off instead of on. Comparing a Request with null throws instead of answering. All three should behave correctly.

Right now the parser strips directories with `LastIndexOf('/')` over the whole string, query included. So "a/b" in a parameter makes the filename "b", and the parameters are gone. I need to search for the last slash only before the '?'. `LastIndexOf` with a start index does that, and it falls back to the last character when there is no query. I still need to check the edge case of an empty filename, where that fallback is -1. In the header loop, a line containing "Keep-Alive" sets `req.KeepAlive = false`, which is plainly inverted. It should be true.

Request's `operator ==` reads `req1.param` without checking for null. Any `== null` therefore throws, which is probably why `Response` casts to object. The operator should make null equal only null. After that, `Response` can use the plain comparison. The tests should check a query containing a slash, `(Request)null == null`, and that `new Request() != null`.